The Movie Disabler breaks in two situations. If the options hold only one game (for example only BF2), the dialog fails because it tries to build a movie path for the game that is missing. If a movie and its ".bak" copy both sit in the folder, renaming throws because the target name is already taken. The dialog should open with just the configured game, disable or enable what it can, and leave an existing ".bak" copy untouched.

Today Load looks up bf2 and bf2142 with getGame and builds bf2MoviePath and bf2142MoviePath from their GameStartupPath. If the options have no entry for one game, getGame probably returns null, and the dereference throws before the dialog appears. I want a null game to give an empty path. The field comment already says Directory.Exists on an empty string is false, so the missing game is treated like a missing folder. That code already handles a missing folder, and the test expects the BF2142 controls to end up disabled. I prefer this to adding a separate "game absent" state. MovieEnabled renames every file whose name contains fileName, but MoveTo throws when the target exists. When "Dice.bik" and "Dice.bik.bak" are both present and the movie is disabled, "Dice.bik" would collide. I will skip a file when MoviePath + fileName (+ ".bak" when disabling) already exists. This also covers the file whose name already equals the target, so "Dice.bik.bak" is left alone, and it should keep its contents. I will update both doc comments to match.

The test keeps only the first game, pointed at a temp BF2 folder holding Dice.bik, Dice.bik.bak and EA.bik. It opens the dialog, checks that chkBF2142DiceLogo is disabled, unticks chkBF2EAGamesLogo and presses OK. Afterwards the sorted folder listing should be Dice.bik, Dice.bik.bak and EA.bik.bak, and Dice.bik.bak should still hold its original text.